The native helpers that build and copy configuration records have opaque names: zms, zmx, zmz, zne, aawi, zhk and others. Anyone reading ManagedChannel's Clone or assignment, or the line-channel code, cannot tell what each call does without opening the helper. These helpers should have descriptive names, and every call site and comment should use them, so the wrappers read clearly.

In ManagedChannel, Clone allocates 180 bytes with Module1.@new. It runs zms on the block when the allocation is non-null. The finally block deletes the raw block only if zms threw. Then zmx copies this record's contents into the new one. The assignment path uses zmx in the same direction, from rhs into _channel. The helper bodies show that zms zeroes a CfgChannel and zmx copies its bytes past the record header, so ConstructCfgChannel and CopyCfgChannel describe them exactly. I keep the Construct/Copy pattern for the sibling record types as well, such as CfgLineChannels, CfgT1Chan, CfgE1R2Chan and CfgSSSEntry, and use GetIndirectListItem for aawi. A per-file alias would leave two names for the same thing.

This is a pure rename. The null check, the bAllocated guard and the copy direction stay as they are, and the comments that name the helpers need updating to match. Every caller has to change together with the definitions: ManagedLineChannels, ManagedCfgSSSEntry, the serialisation code in ManagedCfgSystem, the test helpers, and probably other wrappers that still need a look. Existing clone and assign tests should pass unchanged. A test worth pinning confirms that a cloned channel holds its own copy of the fields and is not aliased to the source.